On the last floor (theme 5) the mayor has no home in the level. He should live in his own house, placed once on that floor, so the player can find and kill him and the ending's "mayor dead" outcome and KillMayor unlock can be reached.

The pool builder in LoadLevel collects chunks from the packs into source. For ordinary cells it then takes any chunk whose shape is below 5. A MayorHouse chunk is being added to the basic chunk list, so left as it is, it would turn up on every floor and could be picked again and again. I need it placed exactly once, on the Normal level with levelTheme 5, in the first cell after the start, so only when chunkID is above 1. I compute a single flag for that case, which also requires MayorHouse to exist in source. Ordinary cells then keep only chunks whose MayorHouse-ness matches the flag: the house alone when the flag is true, everything else otherwise. Afterwards placedMayorHouse is set, a field on the class that I probably still need to declare and reset per level.

Filtering the pool is simpler than skipping the house at random. The RunEvents test should check that the mayor's starting chunk is MayorHouse and that killing him sets mayorTurnover to Dead. Pooled agents that are reused must also clear isMayor and similar flags so other kinds don't inherit them.